The two ray-versus-bounds checks, DoesIntersectWithRay and DoesIntersectWithRay_Negative, are hard to read. The intersection parameters are called lineParam and lineParam0, and the flags built from them are isOnLine1 and isOnLine0. The numbering is crossed: isOnLine1 tests lineParam, and isOnLine0 tests lineParam0. A comment is the only thing that says which value belongs to the diagonal and which to the ray. I want names that say plainly which test is about the diagonal segment and which is about the ray, so the next reader cannot mix them up. Behaviour must not change at all.

Each method calls Intersection.LineLine twice, once for each of bounds.lines[0] and bounds.lines[1]. The existing comment says these are the diagonals. LineLine returns two parameters. The first belongs to the diagonal and must fall in the closed range from 0 to 1. The second belongs to the ray. It must be at least 0 for the forward check and at most 0 for the negative check. Each method returns true as soon as one diagonal gives a hit that passes both tests. The logic is right. The trouble is the naming. lineParam and lineParam0 carry no meaning, and the flag names swap the digits, so isOnLine1 is the segment check on lineParam. Someone editing the bounds later could easily tighten the wrong one.

I am going to rename things only. The parameters become diagonalParam and rayParam, and the flags become isOnDiagonal and isOnRay. Once the names say what the values are, the forward method's comment can be shorter. The negative method's note about the backward half of the ray can stay as it is. The two methods are almost the same, and one could factor out a helper that takes the ray-side condition. I am not doing that. This change should be a straight rename that a reviewer can check token by token, with every comparison left as it is. A restructure can come later if it is wanted.

The edge cases have to come through unchanged. Both ends of the diagonal are inclusive. A hit exactly at the ray's start has rayParam equal to 0, and it counts for both the forward and the negative method. hit0 is still checked before the second LineLine call, so the early return stays. The same kind of cleanup is going on in nearby code. The scan-line test now names its crossings crossing1 and crossing2, the ConnectPolyCurve outputs get descriptive names, and ParseMaterials loses its underscore-prefixed locals. I should still check that no other caller depends on these local names, for example in comments or documentation.

A test should pin down the current behaviour. It should cover a ray that crosses the first diagonal inside its segment, and one that misses the first diagonal but crosses the second. It should cover a hit exactly at diagonal parameter 0 and at 1. It should cover a ray starting on a diagonal, which both methods accept. It should also cover a crossing just past the end of the segment and a crossing behind the ray start, each expected to be rejected by the forward method and, where it applies, accepted by the negative one.